The layer helper on the drawing panel uses English parameter names (visible, locked) while the rest of the codebase is Turkish. Callers should use Turkish names (gorunur, kilitli) consistently. Importing raster images onto the RESIM layer must keep working exactly as before.

When layer management is on (cizimPaneli1.TabakalarAcik), the image-import path calls cizimPaneli1.TabakaBulVeyaEkle("RESIM", Color.Gray, visible: true, locked: false) to find or create the RESIM layer. Otherwise it uses a null layer. The new image is then inserted after any existing RasterResimNesnesi objects at the start of Nesneler. Because the call passes named arguments, renaming the method's parameters to gorunur and kilitli stops this call site from compiling. So I switch it to gorunur: true, kilitli: false. I could pass the booleans by position instead, but two bare booleans side by side are easy to swap by accident. Named arguments keep the intent readable.

Behaviour should not change. The layer is still RESIM, gray, visible and unlocked, and it is created only when layers are enabled. Every other caller of TabakaBulVeyaEkle that uses named arguments needs the same update, and the compiler will flag them. A test should import an image with layers enabled and check that it lands on a visible, unlocked RESIM layer after the existing images.